The image-picker button setup in the campaign form carries needless noise. A throwaway local variable mirrors the `pickBtn` field, and its top margin is divided by `Math.Max(1, 1)`, which always equals 1. Both make the layout harder to read and invite questions about intent. The code should say plainly what it does, without changing the button's look or position.

Right now the form builds the "اختيار صورة" button by assigning `Ui.Button(...)` to both the `pickBtn` field and a local `Btn pick`. It then sets margin and height through the local. Later it resets the margin to `Ui.LineH(Ui.FSmB) / Math.Max(1, 1) + 3` and passes `pick` to `f.Raw`. The local is just an alias for the field, and dividing by `Math.Max(1, 1)` is dividing by one. Neither does anything. Since `Ui.Button` is assigned straight to `Btn` locals without a cast elsewhere, it probably already returns `Btn`. So I can drop the local and work on `pickBtn` directly, with no cast. The sibling files in this cleanup also drop redundant `as Btn` casts and `var m = menu` copies, so this fits the same pass.

I'm keeping the first margin and height assignment even though the later margin overrides it. I'm only removing redundancy here, not changing behavior. `Ui.LineH(Ui.FSmB) + 3` gives exactly the same pixels as before, the `f.Raw(pickBtn, 1, false)` arguments stay the same, and the click delegate still calls `PickImage()`. Nothing else refers to the local. A check only needs to confirm that the button's top margin and height in the laid-out form match the earlier values, and that clicking it still opens the image picker.